When I open the dragon choice from the battle HUD during a campaign battle, the browser lists every dragon-riding titan I own. That includes titans the campaign level bans. It also lists temporary companions the level may not allow. Picking a banned titan there goes against the level's rules, and the list disagrees with the filter the deployer already builds for that battle. The dragon browser should list only the titans that the battle's titan browser settings allow, and show everything as before when no settings are given.

Today DragonSelectBrowser builds its list in two places. GetAllAvailableDragons asks Profile.Titans.FindTitansAvailable for titans where IsTitanADragon holds, meaning a battle troop that is not temporary. A second loop walks griffinTemplates and, for each companion, looks up a matching titan in Config.Shared.titans, skipping it only when none is found. Nothing consults the battle's restrictions. BattleDeployer already prepares a settings object, presumably a TitanBrowserSettings with a Filter that encodes bans like the campaign's bannedTitans. But it fires OnShowBeastSelectDialog with only the callback, so that information never reaches the browser.

I'll pass the settings through rather than re-derive bans inside the browser. OnShowBeastSelectDialog gains an optional settings argument that defaults to null. BattleDeployer passes its settings. UiDialogLauncher copies message.Settings onto the dialog next to the callback subscription. In the browser, a public Settings field and one IsTitanAllowed predicate apply the filter in both paths: the available-titans query is combined with IsTitanADragon, and the companion loop skips a template that is null or rejected. Settings or its Filter may be null, so both count as "allow all". That keeps other callers of the dialog unchanged.

The test should drive a real campaign battle. The village roost is set to dragon, "dragonrider" and a second titan "stormrider" riding a "storm" troop are both levelled, and the level bans "stormrider". The test opens ChangeDragonClicked from the BattleHud and asserts the listed DragonSelectItems hold exactly "dragonrider".